In the stretch texture mode of the line geometry builder, the local holding the reciprocal of the path's total length is named as if it were the length itself. This misleads anyone reading or changing the UV mapping. The name should say what the value actually is.

The method computes one float before the loop: 1 divided by the accumulated length at the last point, _lengthFromStart[_points.Count - 1]. Each segment's u coordinates then come from multiplying _lengthFromStart[i - 1] and _lengthFromStart[i] by that float, so u runs from 0 to 1 over the whole path, gaps included. The variable is called totalLengthFromStart, which reads as a length. A later reader could "fix" the multiply into a divide, or reuse the value where a length is needed, and the texture mapping would silently break. The comment above already calls it an inverse, so the code and the comment disagree.

I'm renaming it to inverseTotalLength and updating the two uses in the Stretch branch. This changes no behaviour. The loop, the vertex assignments and the zero-length case (where the division would blow up) are untouched. That case deserves its own look, not a silent change here. A test isn't really needed beyond confirming the stretched UVs still span 0..1.